In trollface, the positioning block at the end of the update/awake logic and the body of fadeout are indented inconsistently. The stray extra tabs make the brace structure hard to follow and invite mistakes when editing. Re-indent these parts to match the surrounding code without changing behaviour.

The block that sets lastY from lastTrollY, picks a random lastX between 65 and Screen.width - 65 offset by half the screen width, and assigns transform.localPosition is indented deeper than the declarations of lastX and lastY above it. Its closing brace sits out of step with that too, and there is a blank line containing stray whitespace. In fadeout, the comment and the line enabling tweenAlpha carry extra tabs, while the lastTrollY assignment next to them does not. Read quickly, the indentation hints at a nesting that isn't there.

The fix is whitespace only. I pull those lines back to the level of their neighbours, align the closing brace with its block, and clear the whitespace from the blank line. No token changes, so the random range, the position math and the fadeout order all stay the same. Nothing else needs to change, and there is no behaviour for a test to pin down. A compile check is enough to confirm that the braces still pair as before.